Each test suite boots a returning player in its own way. Some write their own save files, and others register scenes that other suites also provide, such as the credits scene. Options tests put that player in "MiniGame_07" only to have a level to stand in. The wanted outcome is one shared way to boot a saved player at a chosen level. Each scene should be registered by exactly one owner, so suites don't drift apart or step on each other's registrations.

Right now OptionsScenes.Register adds an empty "MiniGame_07" scene. It exists only so the options tests' private Start helper has a level to save the profile at and to open the in-game menu in. SceneBehaviourScenes.Boot likewise writes both XML files itself, registers its own credits scene, and boots. Both duplicate each other and the main-menu scene set. The options tests are moving to a shared Game.BootPlayer with "MiniGame_03", and then Game.Restart for the second start. So the placeholder minigame here has no caller, and I drop it and fix the header comment to name only the panels, the in-game menu and "EmptyGameScene".

I keep "EmptyGameScene" because the game probably passes through it between levels, together with the new "Tranzitie Laterala" transition. Whatever now registers "MiniGame_03" still needs a look to be sure the in-game menu tests can open there. The tests should pin that options apply, cancel and re-read correctly across a restart. They should also report no host errors.